The view model that manages the open document panes wraps every use of `CurrentPane` in a cast to `RadPane`. It also casts the file name to `Object` before assigning it to the pane header. These casts add nothing, make the header and dirty-marker logic hard to read, and hide which type the code really works with. I want them gone here, and the same kind of redundant cast cleaned up across the project. Saving, renaming, the "*" unsaved marker and the header-template swap must behave exactly as they do today.

In several places this view model writes `((RadPane)this.CurrentPane).Header = (Object)this.CurrentFileName`. In the save path it reads `((RadPane)this.CurrentPane).Header.ToString()` to check for the "*" marker. It also reads and sets `Name` and `HeaderTemplate` the same way when it swaps `ManifestModelHeaderTemplate` for `CustomPaneHeaderTemplate`. Another view model already writes `CurrentPane.Header` with no cast, so `CurrentPane` is probably typed as `RadPane` here too. That makes the casts no-ops. I'll confirm the property's declared type before I remove them. The `(Object)` on the right of the assignment is pointless, because a string converts to object implicitly.

I'm simply dropping the casts. I'm not introducing a local variable for the pane. Each use is a single member access, and without the casts the statements read plainly enough. The string concatenation stays as `Header + "*"`. C# treats `object + string` as string concatenation, so the result matches what the cast version produced. I'm not wrapping it in `Convert.ToString` either. The sibling file is moving away from that wrapper, and this code follows the same direction.

The edge cases don't move. A null `Header` still throws on `ToString()`, just as it did through the cast. The `Contains("*")` guard still stops a second marker from being appended. The template swap still happens once, because renaming the pane to `CustomPaneHeaderTemplate` stops the `Name` check from matching again. The check in the browser-close path that decides whether to show `EditFileTextChangedMessage` keeps the same condition. In the trimming paths, `Replace("*", "").TrimEnd()` runs unchanged before the header is reassigned.

The same cleanup belongs in the other places with identical redundant casts. These include the `JObject` casts around `VarianceStruct`, the `as DataTemplate` casts in the template selectors, the `(Object)GetValue` in the custom control, and the `RadPane` cast in the pane handler in the view. Each one needs its declared type checked first so that I'm not removing a cast the compiler actually needs. A clean build is the first gate. After that, a test should pin down three things on a pane: saving appends exactly one "*" even when repeated, `CurrentFileName` then equals the marked header, and the header template is replaced only on the first save.